In GameControllerNew, the intro-camera code creates and removes the starting camera effect with calls written out as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. The class is a MonoBehaviour, so this full qualification is noise. It makes these handlers harder to read and sets them apart from the rest of the project's scripts, which are being moved to the plain, idiomatic Unity forms. The handlers need to read cleanly and consistently with no change in behaviour. The intro camera should still appear, be parented to the player, and be torn down at exactly the same moments as today.

In GameControllerNew, controlEnable destroys childObj after turning playerCam back on. Several restart paths turn playerCam off, cancel any pending controlEnable, destroy the old childObj, create a new one from startingCameraEffect[startingCameraIndex], and parent it to player.transform. These paths then schedule controlEnable after 8 s, or 7 s on a retry. The start-mission path does the same without the cancel or the prior destroy. Every create and destroy is spelled UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. Nothing is broken. The verbose spelling is simply inconsistent with the idiomatic style the other scripts are being moved to in this pass, such as dropping "as GameObject" casts and using generic GetComponent<T>().

GameControllerNew derives from MonoBehaviour, which inherits from UnityEngine.Object. The static Instantiate and Destroy are therefore in scope unqualified, and they resolve to the same methods. I plan to drop the qualifier at each call site and touch nothing else. The call order around CancelInvoke("controlEnable"), the parenting, and the Invoke delays all stay exactly as they are.

The one risk is name resolution. If this class, or anything it inherits between itself and MonoBehaviour, declares its own method called Destroy or Instantiate, the unqualified call would bind to that method instead. I still need to check the class for such members before I trust the shorter form. Destroy on a null childObj, which can happen on the first run through a restart path, behaves the same either way because the target method is the same.

I can't unit-test this easily. The check is that the project compiles, followed by a play-through of the start, restart, and retry flows. In each flow, exactly one intro effect should exist under the player, the previous one should be gone, and controls should return on the same schedule as before.